When mailbox rules are exported, their results are recorded as storage-property items rather than mailbox rules, which skews reporting and statistics. In addition, a rule that fails to save is not reported as an error in the same way as other export failures. Rule results should carry the correct item type, and save failures should be reported as errors.

In the mailbox-rule export path, both the already-migrated shortcut through ItemResult.SaveAlreadyMigratedResult and the fresh result from ItemExporterBase.GetItemResultExport are tagged MessageType.StorageProperty. That looks like a copy-over from the storage-property exporter. Anything that groups results by type will count rules in the wrong bucket. Both call sites should use MessageType.MailboxRule. I'll check that this enum member exists and that consumers handle it.

The second issue is that success takes the return value of internalMailboxRule.Save(). Details is set to "exported successfully" before that, so a false return leaves a misleading message. It also skips the error path. The existing catch already records code 500 on the same itemResult, since it is created before the try for exactly that reason. Throwing an InvalidOperationException naming the rule on a false save sends the failure through that catch. That seems better than duplicating error handling inline. Tests should pin down the MailboxRule type on both paths and check that a false Save produces the 500 result.